The hint and cut logic for Tien Len is full of bare numbers. Rank 12 means a two, and rank 0 with suit 0 means the three of spades. It also uses vague local names such as `c`, `t2Pair` and `tmp`. A reader has to decode these to follow the rules: a single two can only be cut by three consecutive pairs or four of a kind, twos never join a run, and the three of spades opens the game. Please make these rules readable by using the project's named card values and clearer local names. Gameplay behaviour must not change at all.

The hint code tests `RankCode == 12` or `!= 12` in several places, and each one means "is a two." It does this when deciding how to cut a single two, when building consecutive pairs in `findStraightTwoPair`, and when extending a straight. `getThreeSpade` looks for `RankCode == 0 && SuitCode == 0`. Nothing on those lines says what the numbers stand for. Comments like the Vietnamese "5 doi thong" help a little, but the literals themselves stay opaque. This is a readability problem, not a bug. The results are right today, and every edit I make must keep them exactly as they are.

I want to use the named values on `TLCardRank` rather than add a new set of constants in this file. `DEUCE`, `THREE` and `SPADES` are probably already defined there, and this file is the only one I plan to touch. Before I switch, I need to confirm that `DEUCE` is 12, `THREE` is 0 and `SPADES` is 0. If any of them differs, the cut rules or the opening-card lookup would quietly change. `SPADES` is a suit value that lives on the rank class, which is odd. I will check whether a separate suit type exists that `SuitCode` should be compared with instead. For now, using the value that is there keeps the comparison numerically identical.

The local renames are in the same spirit. The last card of the table hand's card list, `c`, is the highest card and supplies `rankTarget` and `suitTarget`, so I will call it `topCard`. `t2Pair` counts pairs in the table's consecutive-pairs hand: the card count divided by two. I will call it `pairCount`, which also makes the follow-up read naturally: with three pairs, four of a kind is also tried. In `findStraightTwoPair`, `tmp` collects the two cards of the next rank before they are appended, so `pair` says what it is. That includes the substitution where the tapped `cardSelected` replaces a lower-suit card of the same rank. I am leaving the ternary's logic and the `rank++` / `AddRange` / `Clear` sequence exactly as they are.

There are edge cases to keep intact, because each involves a comparison. In the pair search, the condition skips a card when the rank is wrong or the card is a two. The first-pair check requires the same rank and not a two. In the straight search, a card is taken only when it is not a two and its rank is exactly one higher. A two on the table with an empty result falls through to searching four consecutive pairs. None of these bounds or operators should move. Only the literal turns into a name.

Nothing outside this file should need edits, apart from a check on how other files compare ranks against 12 or 0. They may want the same treatment later, but that is not part of this job.

For tests, I want to pin down the behaviour before and after. A single two on the table should produce a hint of three consecutive pairs when the hand has them, and four of a kind otherwise. Three consecutive pairs on the table should be answered by higher consecutive pairs or four of a kind. A straight or pair run must never include a two. `getThreeSpade` must return exactly the three of spades and nothing for a hand without it. If these pass unchanged, the rename is sound.